When the protocol is switched away from plain FTP to anything other than HTTP, a server port of 21 is silently changed to 80. Port 21 should become 80 only when moving from FTP to HTTP. Other protocol changes should leave the configured port alone.

In the protocol setter, `changed` is computed before `ftpType` is updated. The default-port conversion then tests the old protocol. Its first branch fires whenever the protocol changes, the old type is FTP and `ServerPort` is 21, whatever the new `value` is. Port 80 only makes sense for HTTP. So switching from FTP to any other non-HTTP protocol (the enum probably has several) would wrongly land on port 80.

I am adding `value == FileTransferProtocol.HTTP` to that condition rather than reordering the assignment. The comment above warns that the ordering must stay as it is, because the reverse branch, leaving HTTP on port 80 to go back to 21, relies on reading the old protocol. I am also updating the comment to say "switching from FTP to HTTP". Tests should cover three cases: FTP to HTTP on port 21 gives 80; FTP to another protocol on port 21 keeps 21; and FTP to HTTP on a non-default port stays unchanged.